When a client sorts a grid and then closes the form, the sort comes back wrong or not at all on the next open. The sort is saved as "ASC"/"DESC" text, but the code that reapplies saved grid settings expects a number. The client's sort should be saved so that it comes back at every later open, including after further closes without a new sort.

In the IsBis branch, the close code splits grv.IS_ColumnSort on ":". For each entry with a "-" after its first character, it saves the column name (text before the first "-") and the value after the last "-" as an F2SORT row. The client sends entries like "xx_descr-DESC:", so today the stored value is the word "DESC". The reader, GctlSetConfigGrid_P, treats F2SORT as a sort order number (1 ASC, 2 DESC) and rebuilds "col-0-n". So the words do not round-trip. I will map the value on save, DESC to 2 and ASC to 1. I keep the save format numeric rather than making the reader accept words, because the numeric form is what the reader already knows. Once settings are reapplied, IS_ColumnSort probably holds "col-0-n" entries. Their last segment is already a digit, so the replacement leaves it as is, and a second close without a new sort saves the same numbers again.

The test's child form needs GctlSetRoules in its Init so that saved settings are really applied. The test sends a sort before the first close only, then closes twice. It should check that there are exactly two F2SORT rows, and that the layout returned for the form shows SORT:0-2 on xx_descr and SORT:0-1 on xx_codice.